In RaiseBotKillBot, the three parameter dictionaries sent to the analytics controller are called dictionary, dictionary2 and dictionary3. Nothing in those names says which event each one builds: the track the kill happened on, the killer's tank, or the victim's tank. A reader has to trace each label string to tell them apart. The names should say what each dictionary holds. The events logged and their contents must stay exactly the same.

Right now RaiseBotKillBot builds three Dictionary<string, string> objects. Each gets "action" set to "Bot" and a "label" string. The first label is "BotKilledBotOnTrack " plus trackID, the second is "BotInTankKilledBot " plus killerID, and the third is "BotKilledBotInTank " plus victimID. Each dictionary is then passed to SingletonMonoBehaviour<AnalyticsController>.Instance.LogEvent under the "Scene" category, in that order. The only problem is readability: the numeric suffixes hide the purpose of each dictionary. This is part of a wider naming cleanup; elsewhere Sort becomes GetPlace and _playerIDBytes becomes _dataSizeBytes, because those names also misdescribe what they hold.

I'll name the dictionaries after the ID that goes into each label: trackParams, killerParams and victimParams. I considered restructuring further, for example a helper that builds and logs one event, or collection initializers. I'm not doing that here. This is a rename, and a pure rename is easy to review as behaviour-neutral. The keys, label text, order of LogEvent calls and the "Scene" category all stay exactly as they are, and the variables are method locals, so nothing else needs updating. A test could stub the analytics controller and check that three "Scene" events arrive in track, killer, victim order with the same action and label values as before.